Code that drives the device from a Windows Forms window needs the com layer's callbacks to arrive on the window's own thread, the thread that created the layer. Today a form that stops a running dump from its handler can hang, because the dump-data callback holds the worker until the form has handled it. Stack events must still arrive on the form's thread, and the command must still take effect.

The FAPIComLayer base captures a SynchronizationContext in _oContext. Invoke hands a callback to that context, or runs it inline when there is none. The OBComParser dump path calls ValidDumpDataBlockReceived through Invoke, so the worker tick blocks until the UI thread has run the handler. If the form stops the dump there, it waits for that same tick to end, and the two threads deadlock. I plan to add a Post helper that queues the callback without waiting and use it for the dump block. It posts only when the context is real, meaning non-null and not the plain base SynchronizationContext type. Otherwise it runs the callback inline, the same as Invoke. Posting needs no locking changes and fits this fire-and-forget notification, so I prefer it to reworking the stop logic.

Since dispatch is being touched, I want a test pinning that stack events still reach the creating Forms thread. It installs a WindowsFormsSynchronizationContext before Connect, so the layer captures it. It then runs MaxGripForceSet on the hand and pumps messages until OnStackFinished fires, with a 10000 ms limit. It asserts that both stack events ran on the test thread and that the device holds 640. The previous context is restored and DisposeEx is called in a finally block.